The customer list screens in the KhachHang area do not compile. This file and several related ones import namespaces and static types that the project does not define, such as the LoaiHinh, NhomKhachHangCon, NguonKhachHang, CheDoChamSoc and GiaoDich views. The project should build again, and the customer-source type should resolve to a definition the project actually has, so the customer screens can be opened and worked on.

The file sits in AppCRM.Views.KhachHang.DanhSachKhachHang. It imports AppCRM.Views.KhachHang.LoaiHinh and AppCRM.Views.KhachHang.NhomKhachHangCon. It also statically imports clsCheDoChamSocKH, clsGiaoDich and NguonKhachHang.clsNguonKhachHang, and imports the NguonKhachHang namespace. None of these resolve, so each raises a compile error, and the compiler still goes on to check the rest of the code. The other customer files have the same problem, so I am cleaning them up together rather than creating stub namespaces just to satisfy dead imports. Stubs would hide the fact that nothing here uses those types.

The one real dependency is the customer-source list. I am giving clsNguonKhachHang, with Datum and Root, a home directly in the DanhSachKhachHang namespace. Code in this file then finds it without any import. The frmCustomer fields and the new frmThemKhachHang constructor refer to it as clsNguonKhachHang.Datum. Several static imports still bring in nested Datum types from the TinhTrangKhachHang and NhomKhachHang classes. So any bare Datum in this file is probably already qualified, but I should check that dropping the old static import does not change which Datum a name binds to. The duplicated imports of NhomKhachHang and the Popup namespace stay for now. The test that matters is a clean build of the project, with this file compiling and the customer-source type binding to the DanhSachKhachHang definition.